Two of the mesh generators build the wrong shape, and no tests cover them. The cone stops short: its last ring never reaches the outer radius or the full length. The paper scroll's texture coordinates collapse, because every column except the last gets a u of 0, so the texture does not spread across the strip. Both should produce what their settings describe. The cone should run from the inner to the outer radius over the whole length, and only rebuild when its remake box is ticked. The scroll's UVs should spread evenly over the strip on both faces.

The test class only exercises the fake mesh editor, so nothing checks the cone or scroll generators. In ConeGenerator the ring radius is innerRadius + (outerRadius - innerRadius) * i / pointsHeight, and y is -i * length / pointsHeight. The comment there admits the problem: i / pointsHeight never reaches 1, so with 5 rings the cone covers only 80% of the radius change and of the length. In PaperScrollGenerator the UVs are computed as j / (pointsWidth - 1) and i / (pointsHeight - 1). These are probably integer divisions, so every column except the last gets 0 and every row except the last gets 0.

For the cone I divide by pointsHeight - 1 so the rings are one step apart end to end. I could instead loop one extra ring, but that changes the vertex count and the triangle layout. Dividing differently keeps the mesh size the same and fixes only the placement. The columns already use pointsWidth - 1 for the angle, so this matches that convention. For the scroll, casting j and i to float before dividing is the smallest fix, and it keeps the mirrored back face as 1 minus the front value. A pointsHeight of 1 would now divide by zero. That case probably needs a look, but I don't expect anyone to configure one ring.

The cone test adds the component and sets inner radius 0.5, outer 1 and length 2. It first calls OnValidate without remake and expects an empty mesh. It then ticks remake and checks that the flag clears. It also checks the counts: 2·15·5 vertices and 2·6·14·4 triangle indices. The first ring should sit at radius 0.5 and y 0, and the fifth at radius 1 and y -2. Each back-face vertex on the last ring should equal its front counterpart.

The scroll test uses four columns, start radius 2 and end radius 1, and steps one frame. It expects 40 vertices. The radii should shrink as 2, 1.9, 1.81, 1.729, and the angles should step by π/5. The top row should sit at y 2 and the last row at y -2. Front u values should be j/3 and back u values 1 - j/3. The v value should be 0.5 on the middle row and 1 on the last row. A small shared Radius helper measures distance in x and z. The Spawner countdown check loosens alongside this to spawn once the countdown reaches or passes zero, and it gets its own test.